A comment in the tests for the central-content switching says the "Nenhum" module's Operação, Navegação and Relatório screens are "the first commit's placeholders". Tying them to repository history confuses readers. The comment should just say they are placeholders.

The parameterized test ABarraEsquerdaTrocaOConteudoCentral checks that a button in the left bar swaps the central content. For the "hidraulico" configuration it expects named views and texts such as "Dose 1". The "nenhum" case expects "Hello Xamarin.Forms!" for both the content and the text. A comment above that case explains why: the screens are placeholders. But it calls them "the first commit's placeholders", and that ties the explanation to version-control history instead of what the code does. A reader gains nothing from it, and it stops being useful once history is rewritten or forgotten.

I only reword the comment so it says the screens are placeholders. The InlineData values and the test body stay as they are, so nothing changes at runtime and no other test is affected. The test keeps pinning the current "Hello Xamarin.Forms!" output for "nenhum". When real screens replace it, that expectation will need updating.